Several local variables in the data-access and entity code have names that hide what they hold or are misspelled. Examples are `_cmd` for a command, `dr` for a list property, `mythat`/`mm`, `tagertColumn`, `GetLambaPath…` and `pp__objectStateEntry`. This makes the mapping and join logic harder to read and review. The goal is to give these locals clear, correctly spelled names without changing any behavior.

In the reader method, the local copy of `Command` is named `_cmd`. The underscore prefix makes it read like a field, but it is only a local. It is used for the closed-connection check, for `ExecuteReader`, and for clearing parameters. I'll call it `command`. In the join-mapping branch, the value taken from `pi.GetValue(item_value)` is cast to `System.Collections.IList`, created through `Activator.CreateInstance` when it is null, and then appended to. It is named `dr`, which suggests a data reader, and that is confusing because `rdr` sits right next to it. Naming it `list` says what it is.

This is a pure rename, so each use must be updated together. In the reader method that means the connection check, `ExecuteReader` and `Parameters.Clear`. In the join branch it means the null check, the reassignment from `Activator.CreateInstance`, the `SetValue` call and the `Add`. Missing one would either fail to compile or leave a stale name. The same cleanup runs through the related files: `tagertColumn` becomes `targetColumn`, `mythat`/`mm` become `dbService`/`method`, `oldUser` becomes `oldItem`, and the `__objectStateEntry` locals get plain names. Renaming `GetLambaPathProps`/`GetLambaPathString` is riskier because those are methods, so every call site and the definitions probably need a look. No new test is needed. The existing query and join-mapping tests should pass unchanged, which confirms that behavior is the same.